When the EEPROM test fails its verify step, the inspection stops right there and never writes the saved contents back, so the device is left with erased or test data in its EEPROM. A failed check should still restore the memory, leave the "Verify..Failed" text on the tree node, and not report a pass. Also, the Start button stays clickable while a test is running. Because the EEPROM test keeps the window responsive, a second click can start the tests again on top of the first. Start should stay off until every selected test has finished.

In `EEPRomTest`, each of the two verify loops checks `bPass` after the last chunk. On failure it sets the node to "EEPROM Test - Verify..Failed" and returns. That skips the restore loop at the end of the method, so the EEPROM is left erased, and a failing unit is damaged by the inspection meant to judge it. The fix is to jump to the restore block rather than return. I will put a `Restore:` label just before `erasedAddress = 0` and use `goto Restore` in both failure branches. Copying the restore loop into each branch would repeat it twice, and a try/finally would also restore after exceptions I am not trying to handle here. A failed run also skips the 2000 ms pause before the restore, which I think is fine. After restoring, the method currently writes "EEPROM Test - Pass" unconditionally. It has to choose that text based on `bPass`, otherwise the failure verdict is overwritten. I still need to confirm that nothing in the restore loop changes `bPass`.

The re-entrancy comes from `Application.DoEvents` inside `EEPRomTest`. While it runs, the message loop can deliver another Start click, which re-enters the test. It could also call `RunWorkerAsync` on a worker that is already busy, which throws. So `toolStripButtonStart_Click` disables the button first. After both steps it enables the button only if `backgroundWorkerInspection` is not busy. When the worker is running, `RunWorkerCompleted` turns the button back on.

The tests should cover a verify failure that I force by sticking one EEPROM byte during the check. They should assert the failure text and that the memory matches its contents from before the run. On the pass path, with the loopback test also selected, they should assert that Start is disabled while the worker runs and becomes enabled again after it completes.